On Mono, changing the price selector's bounds makes the price jump to a wrong value. When the minimum and maximum are set, the scroll bar and the up-down box each report a value change while the other control still holds the old range, and that stray value gets passed on. The price should land on the midpoint of the new bounds, and the controls should not disagree along the way. This matters now that the app and its tests run under Mono.

The bounds setter computes avg as the integer midpoint of min and max. It assigns Minimum and Maximum to hPriceBar, updates the three labels, assigns Minimum and Maximum to priceEditBox, and then calls OnValueChanged(avg). Under Mono, assigning a bound that moves a control's current value raises ValueChanged. The handlers forward that value straight to OnValueChanged, which probably pushes it into the other control. If the scroll bar clamps first, priceEditBox still has the old range, and the value is set against the wrong limits. That can clamp again or throw before the final OnValueChanged(avg) runs.

I'll add a settingBounds flag next to settingZero and set it around the bound assignments. Both ValueChanged handlers skip forwarding while it is set. A try/finally clears it even if an assignment throws. I could reorder the assignments instead, but no order is safe for both widening and narrowing ranges in both controls. Unhooking the handlers would be heavier than a flag that matches the existing settingZero pattern. The final OnValueChanged(avg) stays outside the guarded block, so the midpoint is still applied and reported. Edge cases are new ranges that don't overlap the old ones and a current value outside the new range. A test should set bounds that force clamping and then check that both controls and the reported price equal the midpoint, for example 6 for min 3 and max 10.